The Windows label API no longer builds against the current shared common library. That library renamed several types and enum members and moved some namespaces, so this code still refers to names that are gone. The Windows layer must compile again and keep reporting the same printer connection state and connection type as before.

In this file, the connection-status switch matches on MLPrinterCommunication to set IsConnected. The connection-type switch assigns the ConnectionType members WiFi, Network, USB and None. There are also using directives for CrossPlatform.Common.PlatformSpecific and Prints. None of these names resolves any more. In this code base the communication case type is now BaseMLPrinterCommunication. The ConnectionType members are Wifi, Tcp, Usb and Unknown. I am dropping the two usings rather than adding replacements, because the types still referenced from them should now come from elsewhere. I need to confirm that with a build.

The mapping has to stay one-to-one. A TCP processor with IsWifiHost is Wifi, any other TCP processor is Tcp, USB is Usb, and the default case is Unknown. The Ethernet case above stays as it is. Matching on the base ML class probably also catches derived ML communication types that the old case missed, so I want to check for case order or overlap with the LM branch. Related work elsewhere includes: the ETapeWidth renames in status parsing, where an unknown width falls back to Unknown; GetLabelBitmap becoming async; and removing obsolete Windows.Extensions usings. A test should pin each processor kind to its ConnectionType value, with the default case giving Unknown.